The reel class in Game20, UIGame20ScrollReal, uses single-letter and meaningless names for its public surface. Its status enum is called "a", and the methods that set the target dragons, start the roll, stop a reel and return the cells to flicker are called kyg, kyh, kyi and kyj. Anyone reading the whirl script that drives it has to open the reel class to work out what each call does. I want these members to carry names that say what they do, with behaviour left exactly as it is, so the reel code and its callers can be read and maintained.

UIGame20ScrollReal runs three reels. Each one moves through a small state machine held in the enum currently named a: Default, StartAccelerate, FullSpeed, StartSlowdown and ScrollEnd. kyh puts every reel into StartAccelerate and sets its next step time from m_AccelerateTime. The per-reel update then moves a reel to FullSpeed, timed from m_RollTime, with the last entry reused for reels past the end of the array. From FullSpeed it calls kyi, which only acts when the reel is accelerating or at full speed. That call switches the reel to StartSlowdown with m_SlowdownTime, and the next step shows the final symbols and sets ScrollEnd. kyg stores the [reel][row] symbol grid. kyj builds the two groups of cells to flicker. Every transition except the reset to Default, which writes _status directly, goes through SetStatus, which raises onStatusChange.

Nothing is broken. The trouble is that the names explain none of this, and the comments above each method are the only guide. I'll call the enum ReelStatus, because it describes one reel's phase. kyg becomes SetSymbols, kyh becomes StartRoll, kyi becomes StopReel, and kyj becomes GetWinCells. These names follow the existing comments, and they read well at the call sites, especially the internal FullSpeed case, which now reads StopReel(i). I'm not changing the enum's members, the field names or any timing logic. One option is to also restructure the switch or merge the guard in StopReel, but mixing behaviour changes into a rename makes it harder to review, so I'm leaving that out.

Every reference has to move with the rename, because these members are internal and used outside this class. The whirl script, UIGame20ScrollWhirlScp, calls m_NewAniForScroll2.kyh(elapsed). It also unsubscribes with an Action<int, UIGame20ScrollReal.a> typed against the enum, and both need updating. While I'm in that script, its delegates b, c, d and e and the methods kzh and kzd have the same problem. They become ScrollStatusChangeHandler, ScrollWinHandler, ScrollAniHandler, ScrollSoundHandler, FullyStopWin and SetScrollPosition. OnScrollRealStatusChange, and wherever it is subscribed with +=, has to take the new enum type. I still need to search the project for any remaining callers of kyg, kyi and kyj, and for any other code that names UIGame20ScrollReal.a.

These are all internal members of MonoBehaviours, and the serialized fields such as m_CellImages keep their names. So Unity's scene and prefab data should be unaffected, since it serializes fields and not method or enum type names. The enum values keep their order, so any stored or logged integer values still line up. onStatusChange keeps the same shape and only its second type argument is renamed.

There is no new behaviour to test. The check is that the project compiles with no leftover references to the old names. A quick play-mode spin should then show each reel reporting, through onStatusChange, the sequence StartAccelerate, FullSpeed, StartSlowdown, ScrollEnd, and ending on the symbols passed to SetSymbols. A StopReel call on a reel in Default or ScrollEnd should leave its status unchanged.